Creating an ad breaks or misbehaves in several ways. If the price box is left empty or holds something that is not a number, the whole request fails. Every uploaded file is saved under the name the user's browser sent, whatever its type, so two users uploading "dog.jpg" overwrite each other's picture and non-picture files end up among the ad images. The photo action does not find the stored picture at all. Ads should save reliably, keep only pictures, never clobber one another, and the photo should display.

The create action calls int.Parse on Request["rs"], so an empty or non-numeric price throws. I'll use int.TryParse instead and store the result. On failure that leaves price at 0, meaning "no price". Both images are written with file.SaveAs and file1.SaveAs to ~/Images/ under Path.GetFileName of the client's name. Any extension is accepted, and an identical name replaces the earlier file. showPhoto passes p.image, which is a bare file name, straight to File(), so it is not resolved against the Images folder.

For uploads I take the extension with Path.GetExtension, lower-case it so ".JPG" and ".Png" match, and check it against a small fixed set of picture types: jpg, jpeg, png, gif. When the name is non-empty and the type is allowed, I replace p.image or p.image1 with a fresh Guid plus that extension and save under it. The stored name and the file on disk then always agree, and no two uploads collide. I prefer this to keeping the client name with a counter or timestamp because it needs no lookup of what is already on disk. A file with no extension or an unlisted one goes to the existing else branch, the same as an empty name. The Contains call on the array needs System.Linq in scope, which I'll check.

showPhoto should combine Server.MapPath("~/Images/") with Path.GetFileName(p.image), which works for both the new names and older stored ones. The controller also creates a Database1Entities3 it never releases, so I'll override Dispose to dispose it, as the sibling controllers now do.

Tests should cover several cases. An empty or non-numeric price should save as 0. An upper-case ".PNG" should be stored under a new lower-case .png name, and a non-picture file should not be saved. Two uploads with the same name should give two distinct files, and showPhoto should return the file from the Images folder.